The customer tests cover only the basics, and several rules players depend on have no coverage. Nothing checks that customers can't be served from another panel or while a dialog is open, or that the fifteenth served customer brings the boss and records it. Nothing checks that the tap purchase fills to the cap, hides the add button and brings it back when a customer leaves. The carton hold, the unpressed dog, an ad closed early, and a clock set before the saved time are also untested. The add-customer test also carries a long brute-force cap check that belongs in its own case. Regressions in any of these would go unnoticed.

Today the add-customer test clicks the AddCustomer button once and checks for one customer and twenty SE02 sounds. It then clicks 9 * 20 more times and asserts the count is 10 and the AddCustomer panel is hidden. That tail tests the cap by brute force, without the tap purchase, and it never checks that the button comes back. I want the cap covered in its own case. The first test should stay about a single add.

Several of the new cases need customers served in bulk. So I'll add a private Serve(count) helper. It touches the first customer point, then drags frame by frame onto the next customer whose Movement.action isn't Leave, until the number of SE03 sounds reaches the target. It releases at the end. Counting SE03 is cumulative, so Serve(14) followed by Serve(15) serves one more, not fifteen. The loop stops after 300 frames so a stuck case fails on its assertions instead of hanging. Find could come back empty if every customer is leaving, which would throw inside the loop. I probably only need to watch that in the boss test, where fifteen customers are saved.

For the negative serving case, I open the clerk panel and drag over a customer, then close it through "ClerkUI/BG". Then I open a one-button dialog with Game.OpenDialog1Button and drag again. No SE03 should play, money should stay at 0, and the one saved customer should remain. For the boss, fourteen serves must not print BGM03, the fifteenth must, and the save text with spaces stripped must contain HasAppeared":true.

The cap test saves IsHasAddTap and eight customers. Twenty clicks should leave exactly 10 customers with AddCustomer hidden. One serve plus a four-second wait should bring the count to 9 and show the button again. The four seconds assumes the served customer's leave finishes in that time. That is probably enough, but if it's flaky the wait is the thing to revisit. I'd rather not poll here, because the point is that the button reappears without any further input.

The carton test waits 121 seconds, holds the carton for one second, and expects exactly one SE05. That pins down that a hold counts as one press, not one per frame. It then waits up to 151 seconds for the Shiba Inu to become active. After that it waits 25 seconds untouched and expects the dog gone with no "[ad] rewarded" print. The early-closed-ad test sets AdNetwork.RewardedAd.WatchResultForTest to false and restores it in a finally block so later tests aren't poisoned. It expects the ads image hidden, the Ads button no longer clickable, and no customers added. Pressing the dog must not write ItemData_CatMoney":5 to the save, and the UI must be on eCharacterUI.

The last case saves OffLineDateTime a day in the future. Startup should add nobody rather than treating a negative gap as time away. Engine.Pause(true) should write today's date into OffLineDateTime. I compare only the yyyy-MM-dd prefix so the seconds don't matter, though a run right at midnight could still trip it. No production code changes here. These tests assume the existing helpers, such as Saved, CustomerPoint, OnScreen, Press and Printed, behave as the earlier tests use them.